The method that loads the sensitive-word list into the cache keeps two single-use local variables: one for the query and one for the cache dependency. They add noise without adding meaning. Remove them for readability, leaving loading, caching and invalidation behaviour exactly as it is.

Today the loader opens a TDataContext and assigns db.TSensitiveWords to a local, sensitives. It loops over that local to fill the words dictionary. It then builds a SqlCacheDependency on "yyt" and "TSensitiveWord" into another local, sqlDependency, and passes it to HttpContext.Current.Cache.Insert under CacheKey. Neither local is used again, so both only spread one expression over two statements. I plan to enumerate db.TSensitiveWords directly in the foreach and construct the dependency inline in the Insert call.

This is purely a readability change. The query still runs while the context is open. The dependency is still created after the dictionary is filled, just as before, so the point at which invalidation is set up stays the same. The existing comments about Add and about dropping the cache still apply. The way duplicate Source rows are handled is a separate concern that probably deserves its own look. A test only needs to confirm that the loaded words match the table and that the cache entry under CacheKey is still dropped when TSensitiveWord changes.